The paged search for wood patterns hand-builds its own page query, count query and paging parameters, and other paged lists in the data layer each do the same slightly differently. I want every paged list built the same way, returning the same shape: the ordered page of rows, then a table with total_row_count and filtered_row_count. That keeps fixes to paging in one place.

Today GetWoodPatternsBySearchText keeps the search condition in a match string. It uses that string twice: once in the WHERE of the page query, ordered by code then id with LIMIT and OFFSET, and once inside a count(*) FILTER over all of wood_pattern, which gives both counts in one scan. It also builds the rowCount and offset parameters inline, casting to long before subtracting 1 from pageNumber. The production order and quality check point DALs repeat this pattern in their own way. Rather than keep a per-file FILTER trick, I am moving this method onto the shared page builder and page-parameter helper in SqlParts. I pass it a filter written as a full "FROM wood_pattern w WHERE ..." clause, the order columns, and "FROM wood_pattern" as the total. The total has no alias, which is fine because nothing in it refers to w.

The counts probably become two subqueries instead of one FILTER scan. For a lookup table that size that cost seems acceptable in exchange for one uniform shape. A null searchText still matches everything through the coalesce. The helper has to keep the long arithmetic for the offset and keep searchText named alongside rowCount and offset. A test should pin down the row order, the page boundaries, the two count column names, and that filtered_row_count follows the search text while total_row_count does not.